The Fade toggle in the debug menu does not show or hide the "Fade" text inside the menu that is actually opened. The label sits in the debug view instead. Flipping the toggle in an open debug menu should show and hide that same menu's own Fade text, so the debug control behaves as it appears to.

Right now the scene setup creates the "FadeText" label, with text "Fade", under debug.DebugView. That happens before debug.DebugMenu is built with Prefab("DebugMenu"). The toggle that drives this label is probably wired further down to the fadeText variable. The menu is a template that gets copied when it opens. Copying remaps references that point inside the copied hierarchy but keeps references that point outside it. So the copy's toggle most likely still targets the one label in the debug view, not anything that belongs to the open menu.

The simplest fix is to create the label as a child of menu, next to its toggle. Then each copy carries its own text, and the copy's toggle references it. I prefer this to re-finding and rewiring the label after each copy is made. That would need extra code wherever the menu is copied. The label's name and text stay the same. The debug view no longer holds a Fade label, so I still need to check that nothing else looks for it there. A test should open the debug menu, flip the Fade toggle, and check that the opened copy's FadeText changes visibility.